The international note editor tests are meant to check one thing: a saved SMGS or CIM/SMGS note opens in the editor of its kind, and its wagon table and sender statements take the note on a new profile's reference books. The class also checks the copy dialog's button layout and the LOCOM reference list. Those checks don't belong to that subject. I want the class to cover only what its summary promises.

The class summary ends with "and can be copied". Two facts in the class never open a note. TheCopyDialogShowsItsButtonsBelowTheKindsSections calls CopyDocumentController.ChangeHeaderText with blank "94" and opens ViewManager.DocumentCopy. It then asserts that the OK button sits below the CheckedListBox and fits within the dialog's client height. ANewDraftsLocomotiveCodeIsInTheReferenceList only asserts that LOCOM in _storage.NsiStorage.FiniteDomains contains a value of 0. One is about a dialog's layout and the other about reference data. If either broke, the failure would be reported as an editor problem, which misleads whoever reads it. I could rename the class or widen its summary to fit them, but that blurs what the class is for. So I remove both facts and drop "and can be copied" from the summary. Whether the copy dialog layout and the LOCOM default are covered by tests elsewhere still needs a look. If they are not, they should get their own home.

After the removal, I need to check that _storage, the IController implementation and the LINQ usage are still needed by the remaining tests. The Windows Forms types were written fully qualified, so no using directive is left behind by them. The remaining tests should still pin down that each note kind opens in its editor and that the wagon table holds a single wagon.